The item and translator setup screens misbehave in several corners. Renaming an item to a name another item already has makes later edits land on the wrong item. After viewing a list-type item, a text item's default-text box can stay hidden. A refused special name still leaves the item marked special, and with no special names on offer an item can still become special. Adding a translator whose barcode has more fields than the assignment order has entries fails instead of ignoring the extra fields. These should all behave, and stay covered by the existing setup tests.

The setup controls are being fixed in several places at once, and the existing setup tests are where each fix gets pinned. Right now the items test renames Generic15 straight to "Block". It never passes through a name another item already holds, so it cannot notice that the current item is found with piItem.list.fromName on the list box text. That lookup returns whichever item has the name first. I want the test to rename to "CaseNo" first and then to "Block". Afterwards both a "Block" node and a "CaseNo" node must exist. If the lookup still went by name, the second rename would hit the original CaseNo item and that node would vanish. The fix now takes the item by lbItems.SelectedIndex, since the list box mirrors piItem.list in order.

The default-text problem is about visibility. For TEXT, UNKNOWN, DATETIME and NUMERIC items, the code shows tbDefaultText and hides cbDefaultText only when the text differs from item.defaultText. So moving from a list item like Stain to an item whose default text already matches the box leaves the combo showing and the text box hidden. The visibility switch is being moved outside the comparison. The test should step Prefix, then Stain, then Suffix2, and assert that the text box is visible. That is the sequence where the old guard skipped the switch.

For special items there are two cases. When a special name is already in use, frmWarning appears and cbSpecialItem is unchecked, but item.specialItem was not reset, so the saved item stayed special. Now both are cleared together. In the test I select Generic12 while Generic13 holds the name, answer the warning by closing it, and click. The checkbox must end up unchecked and Generic12's specialItem must read "0". The second case is when specialItemNames is empty, so cbSpecialName has no selection; the item must not become special. To reach that state I clear the list and toggle gbItemName's visibility, which probably refreshes the name combo. Then I click and assert that Generic1's specialItem is false. The corrected SelectedIndex check in the list-filling code only selects index 0 when nothing is selected and items exist. That matters here, because an empty list must leave the selection null.

On the translator side, the parse loop indexed piTranslatorCollection.assignmentOrders[c] for every barcode field, so a barcode with more fields than entries threw. I bound the loop by both counts, so extra fields get no item. I also considered dropping ids with no matching item from the assignment list box. Instead each such id gets a blank row, so row n stays entry n. To exercise that, the test appends id 999, which probably matches no item, to assignmentOrders.

The translator test then adds a barcode of thirty dash-separated fields with "-" as delimiter. It expects the new translator's item count to be assignmentOrders.Count minus one. The minus one is the 999 entry, which has no item. This pins both the loop bound and the skipped unknown id. A second add answers frmGetItem with btnNone and expects objectType "translatorManual", covering a translator created without a delimiter.

The other edits are small guards: a null current object type when nothing is selected, disposing dialogs and the string format, ignoring move-down with no selection, and not re-adding an already ticked delimiter. They need no new assertions here, though the delimiter one could be worth a test later.